The quantity list ("Mengenstückliste") of a technology has no automated coverage. If a technology has several positions that use the same article, that article should appear only once beneath the technology, and its quantity should be the sum over all positions, scaled to the requested lot size. Today nothing confirms that. A regression could show the article twice, or show a quantity that ignores either the lot size or the per-piece amount, and no one would notice. I want a test that pins down this aggregation for a simple case.

The test class already builds technologies through the NeueTechnologie helper. The test just above it checks position numbers and descriptions, such as "Drehen" and "Fräsen". Nothing yet exercises MengenAuswertControl with MengenAuswertArt.MengenStückliste. I need a scenario in which summing matters. I use a technology "T-180" with two positions, because the helper is probably called as NeueTechnologie("T-180", 10, 10, 20). I give each position a MaterialPosition on the same variant, with 2 of unit 32 per piece, and evaluate for 10 pieces. Each position then contributes 20, so the combined row should read 40. If merging were broken, the technology node would show two children.

There is no factory for articles, so I insert a basisartikel and a varianten row with article number 'M-180' directly. I read VariantenID back by that number. For each position, I create the MaterialPosition, set MengeVar, and call Update on MaterialCollection.Table so the data really reaches the database. I then evaluate a fresh Technologie("T-180") loaded by its name, rather than the in-memory object. That way the test checks what was saved, not cached state.

The control keeps its tree in the private field tlvAnsicht. I would rather not widen the control's API just for a test, so I read that field through reflection as a PPSComponentTreeView. I also need System.Windows.Forms for ListViewItem. The assertions are: one root item, and exactly one child under it. On that child, SubItems[1] should be "M-180". SubItems[8] should start with "40". I use StartsWith because the quantity text probably carries a unit or formatting after the number. The column indices come from how the control lays out its columns, and that layout still needs a check before I rely on them.